The people behaviour script in Start and Update compares the active scene name against "insideGliese", "insideEarth" and "insideKepler22b", and it puts a `(string)` cast on `SceneManager.GetActiveScene().name` every time. That property is already a string, so the casts only make the long compound conditions harder to read and check. The goal is to remove this clutter so the scene checks read plainly and can be reviewed or changed without mistakes. Every NPC's behaviour must stay exactly the same, including which scenes and tags trigger movement, destruction and early returns.

Right now every scene check in this script has the form `(string)SceneManager.GetActiveScene().name == "..."` or `!= "..."`. This shows up in the big guard in Start that looks at `simulator`, `scriptPlayer.roloevivo` and the `insideGliese`/`insideEarth` PlayerPrefs. It also shows up in the "people2" early return, in the Update branch for "people" on insideEarth or any NPC on insideKepler22b, in the destroy-versus-timer split inside that branch, and in the else branch that returns unless the scene is insideGliese or insideEarth. `Scene.name` is already a `string`, so each cast does nothing and only adds noise inside conditions that are already full of negations and nested parentheses.

The fix is to delete the cast and keep everything else as it is. I am not going to cache the scene name in a local or pull these checks into a helper, even though the repetition points that way. That would change the evaluation structure and mix a behaviour-adjacent refactor into what should be a purely cosmetic cleanup. Removing the cast does not change the comparison semantics: `==` and `!=` on `string` are value equality both before and after. I keep every `!`, `||` and `&&` and the grouping exactly as they are, including the odd `!(... == ...)` forms and the redundant outer parentheses in the Update condition. Rewriting those as `!=` is tempting, but it is a separate change and it is easy to flip a condition by accident while doing it.

Nothing else needs to change. The PlayerPrefs keys, the tag strings "people" and "people2", the `Destroy(gameObject, 10)` call and the `cont` timer all stay the same. To check the result, the script has to compile and NPCs have to behave the same in each scene. In insideEarth, "people" objects walk forward and are destroyed after 10 seconds. In insideKepler22b, NPCs walk and run the counter. In insideGliese, NPCs fall through to the else path as before.